While a group of edits is open, the drawing on screen does not follow along. Entities that are moved, added or deleted only show up once the whole group closes. Anything interactive built on a group, such as a drag or a multi-part command, looks frozen until the end.

Discarding an open group is also reported to listeners as if a real step had been recorded: the edit stamp goes up and the touched-entities event fires. The scene should keep up with every change as it happens. Listeners should hear only about steps that are actually committed, undone or redone.

Today a single private method named Touched does two jobs. It bumps EditStamp, updates ModelCs and every scene in blockScenes with the touched entities, raises AnyTouched, drops selected entities whose Document is null, and raises Changed. It runs when a group commits, when a committed group is rejected, when an open group is cancelled, and on undo and redo. Touched does not run when Record adds an act to the open group. So the scenes hold stale geometry for as long as the group stays open, and that is the lag. The cancel path also calls Touched, which is why a discarded group bumps the stamp and fires AnyTouched.

I'll split the method by purpose. One method only brings the scenes up to date. It takes any IEnumerable<Entity> and returns early when the list is empty, so a marker act with null touched entities costs nothing. The other method does the bookkeeping: EditStamp, AnyTouched (only when the set is non-empty), the selection cleanup, and Changed. Record calls the scene update right after adding each act, so the scenes follow the group step by step.

With that in place, commit only needs the notification, because the scenes already hold every act. Reject, undo and redo still need both calls, since they run the undo or redo delegates afresh. Cancel needs the scene update so the reverted entities redraw, plus a plain Changed so the UI repaints. It gets no stamp bump and no AnyTouched. I thought about keeping one method with a flag, but two small methods make each call site say what it means. I also chose not to defer scene updates to a timer. That would bring back the same gap between model and screen, just on a shorter scale.

One more place depends on the scenes following each act. The layer on/off/freeze step in the other partial file currently calls Regen() inside both delegates. Under the new flow, the entity-level update plus a layer sync on ModelCs and each block scene should be enough. So that step will call SyncLayers on the scenes instead of regenerating. I still need to check that SyncLayers covers what Regen did for layer visibility. Record probably also has a path with no open group, and I need to confirm the update lands where I expect there.

Tests should cover five things. First, inside an open group, an entity changed by a recorded act is already reflected in ModelCs before the group commits. Second, committing bumps EditStamp exactly once and fires AnyTouched with the group's touched set. Third, cancelling an open group restores the scene, leaves EditStamp unchanged, does not fire AnyTouched, and still raises Changed. Fourth, undo and redo keep updating both the scenes and the listeners as before. Fifth, toggling a layer and undoing it restores visibility in the scenes.